A parameter's default value can only be held as a constant initializer. Assigning any other expression node as a parameter's default throws an invalid cast, so parameters cannot carry non-constant defaults. That should work. Code that needs a constant should read the parameter's constant value, which is null whenever the default is not a constant. The existing checks must keep behaving as before for constant defaults: char-to-string conversion, type-mismatch diagnostics, and declaration/implementation default comparison.

Today the parameter class stores its default in a ConstantInitializer field. The DefaultValue override casts whatever it is given to ConstantInitializer, so any other ExpressionNode throws. I am widening the field and the Initializer property to ExpressionNode. The Value property becomes the single place that extracts a ConstantValue: it returns null when there is no initializer, and with an `as` cast it also returns null when the initializer is not a ConstantInitializer. The alternative is to keep the narrow type and make every consumer cast. That spreads the same check around and keeps the throwing setter, so I prefer one tolerant accessor.

Because Initializer no longer exposes a Value, every consumer that reads Initializer.Value must switch to Value. In MemberBuilder that means the char-to-string rewrite for a type code 13 parameter with a type code 2 default. It also means the IsAssignable check, the nil-default test on TypeCode 0, and the GenTypeMismatchAssign message text. The first block already guards on lParam.Value being non-null, so reading through Value fits. The second block still guards on Initializer != null and then reads lParam.Value.Value, so I need to look at how it behaves for a non-constant initializer. The DeclarationParser comparison of declaration and implementation defaults changes the same way. Other files that read Initializer.Value probably need the same treatment, and I need to search for them.

Tests should pin down several things. Setting DefaultValue to a non-constant expression no longer throws, and Value then returns null. A char default on a string parameter still becomes a one-character string. A non-assignable constant default on a non-nullable parameter still reports the mismatch with both display type names and sets HasFatalError. Mismatched defaults between declaration and implementation are still flagged.